The undo manager in the graphic library carries public surface that nothing relies on. That surface is the State property, the UndoDescription and RedoDescription strings, and a Clear method that drops both histories. Neighbouring classes have similar unused members. We want this API trimmed to what callers actually use, so the undo/redo contract stays small and easier to maintain. Undo/redo behaviour must not change.

The manager keeps m_undoStack and m_redoStack plus an m_state field. Beyond CanUndo, CanRedo and the counts, it currently exposes State, two description getters and Clear. The description getters peek at the top unit's Description only when CanUndo or CanRedo is true. Clear calls Drop on both stacks with false. These members are probably unused, and the same cleanup is happening in the related files. The overridden-text collection is losing Add, Save and Load. The locale entry is losing the FontName setter, LanguageName and ToString. I'm removing these members outright rather than marking them obsolete, because keeping dead API only invites new dependencies.

m_state stays, since the undo/redo paths still read it internally. Drop stays too, because Dispose and other paths still use it. Before deleting, I still need to search the whole solution, including designers, bindings or reflection, for State, UndoDescription, RedoDescription and Clear. A data-bound ToString or LanguageName deserves particular care. The build is the main test. Existing undo/redo tests should pass unchanged and confirm that CanUndo, CanRedo and the counts still track the stacks after undo, redo and Dispose.